On the main window, a master-menu click is checked against whatever screen is already open, not against the item the user actually clicked. So a role that holds rights to City Master alone can, with City Master open, reach Surname Master through its handler (a shortcut reaches it the same way) and have the rights check judge it as if City Master were asked for. Every master item should be checked against its own right. An item the role lacks should be refused and leave the open screen as it is.

In MasterToolStripMenuItem_Click the handler casts the sender to a ToolStripMenuItem, takes its Name, and then calls IsValidRightsonShortcutMenu(EventMng.MenuName) before any branch has run. The existing comment says so outright: the check reads EventMng.MenuName as it stands, before any branch sets it. The branches record the opened screen's key afterwards. So the check sees the key of the last screen opened, not the clicked one. With City Master open, a click on Surname Master (mnuMaster_Entry_13) is checked as mnuMaster_Entry(19) and passes.

The fix is to set EventMng.MenuName from the clicked item's name before the check. I use the same bracket conversion the branches already apply, replacing the '_' at index 15 with '(' and appending ')'. I could build a local key and pass that to the check, but EventMng.MenuName appears to be what the rights check and the branches use as the current menu key. Setting it up front keeps the two in step. The conversion throws on a name shorter than 16 characters. That now happens before the check instead of inside a branch, and the catch below still logs it. The comment about that failure moves up with the conversion. Whether a branch must still set EventMng.MenuName afterwards I still need to look at, but setting the same value twice does no harm.

The test creates a role whose only Rights row grants View_Access to mnuMaster_Entry(19), plus a user with that role, and logs in as that user. It checks that item opens CityMaster, then invokes the handler by reflection with the mnuMaster_Entry_13 item, answering the refusal dialog with OK. Afterwards exactly one undisposed MDI child should remain, and it should still be CityMaster. Cleanup disposes the open forms and deletes the user, rights and role rows.